The test class that checks the add-in's built-in commands expects none today, even though the app ships real commands. The test should list each command class with its tool code, access level, tab and panel, so that a wrong or missing registration fails the build.

Right now ExpectedCommands in CyteNorTests is an empty dictionary. Its summary says it maps class name to tool code, access level, tab and panel. Because it is empty, the checks built on it probably pass without asserting anything about real commands. I am filling it in for the shipped commands. Command_CreatePattern, Command_FlipState and Command_TypeParameters go under "Project Utilities", Command_QaV_workflow under "QAV" and Command_ExportViews under "Output", all on the "FABAtool" tab. Command_TypeParameters is the only one marked EAccessLevel.Restricted.

I am writing the values out in the test instead of reading them from the command attributes. Otherwise the test would just repeat whatever the code declares and could never catch a drift. The [Fact] that reads this table still needs a look to confirm it compares both ways, so that an unexpected extra command also fails. These tests share a session-wide schema registry and the process environment, so test parallelization is turned off at assembly level.